The extra-information window for a model cannot list the model's attached documents and cannot open one after it is downloaded. Both steps throw "not implemented" today, so the window fails as soon as its file list loads. The window should list every attached document by name with a matching icon. Each entry should remember its address so it can be fetched later, and an entry whose address is not a usable web address should be marked. A document that finishes downloading should open in its default application.

Right now ExInfomationCrl has two stubs that throw NotImplementedException: TmpFileLoaderDoWork, which the background worker's DoWork handler calls, and _downloadCompleted, the async download callback. So the file list never fills, and any finished download ends in an exception. The other forms that have had their stubs filled in, such as ViewerForm and My3dModelView, point to the same job here. The Downloader reads documents with the keys "name" and "url", so each entry in _fileList is probably a string dictionary keyed that way.

For the loader I loop over _fileList and use TryGetValue, because a document may lack either key. A missing name falls back to an empty string for both the label and GetTmpFileIcon. The Tag holds the url only when Uri.TryCreate succeeds as absolute and the scheme starts with "http". Otherwise the Tag is "fail", so later click handling can tell that the entry is unusable without parsing the url again. This method runs on the worker thread, so each item goes through Invoke into the existing AddFileListItem rather than touching FileListView directly. The existing RunWorkerCompleted then resizes the columns as before.

For completion I skip on error or cancel and just Debug.Print, matching how the rest of the code logs. Otherwise I start the process on the path passed as the user token. That relies on whoever calls DownloadFileAsync passing the local path as that token, which I need to check in the caller. Process.Start can throw, for example when no application is associated with the file type, so I wrap it. Tests should cover a missing url, a non-http scheme, and a relative url, each giving "fail". A cancelled download should open nothing.